When I edit an attribute-mapping rule's value entries in the Map Attributes editor and then press Cancel, the changes are kept anyway. The dialog should change the rule's entries only when OK is pressed. Cancel should leave the rule exactly as it was.

Right now the editor fills m_entries with the main rule row, which is built from SrcAttrId and DstAttrId. It then adds each MapAttributeEntry from rule.Entries as the very same object. The grid is bound to that list, so editing a cell changes the rule's own entry straight away, before OK. Cancel cannot undo this. The comment in the code even says so.

The fix is to add a copy of each entry: a new MapAttributeEntry built from SrcValue, Operator and DstValue, with SrcValue1 copied as well. Then grid edits stay inside the dialog's list. I could deep-copy the whole rule, or snapshot the rule and restore it on Cancel. Copying each entry where the list is filled is smaller. It only works if the OK path writes m_entries back into rule.Entries, and I still need to check that.

SrcValue1 is easy to forget when copying. If any other field is added to MapAttributeEntry later, the copy must carry it too. A test should open the editor twice, once cancelling and once accepting. Each time it changes an entry's destination value, and it checks that the rule keeps 5=7 after Cancel and holds 5=8 after OK.